Several game-flow bugs need fixing. A saved game whose board has no move left resumes play instead of staying finished. At night, a full board where only two equal enemies meet is still counted as movable, although enemies never merge, so the game never ends. Using the time marker with only one saved state wipes that state, so the next start has nothing to restore. A spawn that finds no empty edge square leaves the number stuck in the next area. Placing a player piece on a square needs reviewing too. Each of these breaks or stalls a real game.

On load, Start sets isPlaying to false, calls CreateAll, and then sets isPlaying back to true without condition. CreateAll's Finish can already have stopped the game, and that unconditional true undoes it. I will set isPlaying from JudgeMovable instead, so a dead board stays stopped. That only works if JudgeMovable is correct. Its merge check compares equal numbers below the sprite count but ignores side. LevelUp refuses enemies, so two equal enemies at night count as a move that can never happen. I will add a PLAYER_SIDE.PLAYER condition to the merge branch. The test should build a full NIGHT board where only an E2 pair is adjacent, restart, and expect the finish panel.

In the time marker path, the loop removes count entries from sg.saves with no lower bound. With a single snapshot it empties the group, even though CreateAll(count) has just rebuilt the board from that snapshot. The load already stops at the oldest snapshot, so I will make the loop stop while more than one entry remains. A test should keep one save, use the marker, restart, and compare the rows.

When the spawn on an edge finds arr empty, it returns early and leaves nc in the next area. I will destroy nc's game object there, so that TurnEnd's CreateNumber fills the area anew rather than reusing a stale number. I still need to check that nothing else holds a reference to nc at that point.

CreatePlayerOnSquare calls CreatePlayer with false as the last argument. Every other call site I need for consistency probably passes true for a piece that should be handled like a normal board piece, but I still need to confirm what that parameter controls before switching it.

Separately, the MinusNightCount comment is wrong. Subtracting m from nightCountTimer lengthens the day, so the comment should say that.